On a robot's maintenance view, tapping reset on a consumable such as the filter does nothing: no reset confirmation appears. Users need that modal so they can reset a consumable's life after replacing it, just as they already can in the other consumable flows.

The navigation dispatcher in this file watches Redux actions and pushes pages. It already opens a consumable page with PushAsync, and it handles ShowResetHealthPage by taking a ConsumableResetModal from the container. Nothing handles Redux.Actions.ProductControl.Robot.ShowResetModal, though. So when the robot maintenance view's ResetUsageCommand dispatches it, probably nothing listens and the tap is lost. The fix is one more branch. It gets a ConsumableResetModal, casts PopupContent to ConsumableResetContent, and initializes its ViewModel with the action's ThingName, ModelType, Consumable and IsUsageLiquid before pushing it animated. I reuse the existing modal and content rather than making a robot-specific page, because the reset UI is the same and only its inputs differ. I should check that Initialize takes exactly these four arguments in this order.

A test should sign in with a "3377" product that is docked and connected, with 100 filter hours and a 10-hour clean session. It should open the maintenance carousel page and wait for the filter to show "90%". Then it should run ResetUsageCommand and assert that a ConsumableResetModal gets pushed. It could also cover the confirm and video parts of that flow.